The shop item's per-frame logic in SaleItem is hard to read because of vague local names. Two flags are called `coined` and `something`: one records whether the price coin was shown this frame, the other whether a player is browsing the item. A floorboard offset is called `dir`. The purchase code also repeats a throwaway `u` local in each sale-type branch. I'd like these locals renamed to say what they mean and the needless temporaries folded away. Behaviour must stay exactly the same. The goal is to make the file easier for the next person to maintain.

Right now Update declares two booleans, `coined` and `something`. `coined` becomes true inside the proximity check when the coin animation is positioned above the item, and at the end of Update an unset `coined` collapses `coin_anim.TARSCALE` to zero. `something` becomes true when the closest ikk is hovering the gear, that is, when `HOVERINGGEAR` is set. It then drives the floorboard's speed, rotation and movement multipliers. Neither name says any of this. A reader has to trace both assignments to learn that one means "the coin is on screen this frame" and the other means "someone is browsing". I'll rename them `coinShown` and `browsing`. The existing comment already reads "animates faster while someone is browsing it", so `browsing` matches how the code is described.

In the subject-following block, `dir` holds either `floorboard.OFFSET` or `Vector2.zero` and is added to `POS` as the lerp target. It is a positional offset, not a direction, so `offset` is the honest name. In the purchase method, each of the three sale-type branches (upgrade, head, gun) fetches a component into a local `u` and then passes it straight to the matching Spawner removal call. Inlining the `GetComponent` call into the argument removes three single-use temporaries. It does not change evaluation order, because each call happened right before its use anyway. The comment about removing the bought item from the spawner pool stays with the upgrade branch.

I'm choosing pure renames over restructuring, for example pulling the floorboard tuning into a helper or merging the three branches into a switch. That keeps the change trivially reviewable and clearly behaviour-neutral. A switch over `saleType` would be tidier, but it is a separate decision and would touch control flow. The same spirit applies to sibling files being cleaned up alongside this one. SallyBaby is getting clearer names such as `ikk`, `away` and `toTarget`, and SallySkele renames `checksum` to `matchCount`. There is no reason to go further here.

The edge cases are only about keeping semantics identical. Both flags must still start false each frame. `coinShown` must be set only on the path where the coin animation is positioned. `browsing` must be set alongside `HOVERINGGEAR`. The floorboard multipliers of 2, 9 and 2 must stay keyed to the same condition. Every reference to the old names has to be updated, including the final `coin_anim` check, which sits on a tab-indented line and is easy to miss. A compile is the main guard against leftovers.

There is no real unit surface here. A sanity check in play mode should confirm three things. The coin appears and shrinks as the player moves under the item and away. The floorboard speeds up while the player is browsing. Buying an upgrade, head or gun still removes it from the spawner pool, so it is not offered again.